Quantitation analysis crashes when a target compound has no value set for "quantitate by height". It also crashes when the CAS-number library lookup finds no match and the compound has no name. Both are optional fields in a batch. Such compounds should be handled gracefully, with area quantitation as the default and no name-based fallback search, rather than aborting the analysis.

Two places read nullable typed-dataset columns without checking them first. When the response is set, the code reads `TargetCompoundRowParent.QuantitateByHeight` directly. For an unset value, the typed accessor probably throws. I will check `IsQuantitateByHeightNull()` first and treat null like false. The comment already says area quantitation leaves TargetResponse alone, so null means it stays untouched. I could instead give the column a default value in the schema, but that would change how data is saved. A guard is local and matches how `IsHeightNull()` is already used in the same method.

The library match has a similar gap. When `ComputeMatchScore_ByCASNumber` returns -1, the code falls back to `CompoundName` without the null check that the sibling else-branch already performs. I will add `!compoundRow.IsCompoundNameNull()` to the fallback condition, so the score stays at -1, meaning no match. Tests should cover three cases: a compound with null QuantitateByHeight that has a height, where TargetResponse must be unchanged; a null name with a CAS number that does not match, where the score must be -1 and nothing throws; and a named compound, where the fallback must still run.